Several helpers in the XAML utilities crash or quietly do the wrong thing on ordinary input. Adding inlines to a Span fails on a null entry. Coercing a table row's index throws when the row is not yet in a row group. Building a grid table fails once there are fewer elements than cells. The inline-contents attached property does nothing on a ContentControl, even though its documentation lists it. Flattening a section skips paragraphs inside nested tables. A rebuilt section can also end up with blocks added twice. All of these should behave as documented, so callers don't have to guard every call.

The Span helper passes its inlines straight to Inlines.AddRange. A null entry, for example one produced by a converter, reaches the collection and fails there. Nearby code such as the bindable span and the section rebuild already uses NonNull, and the bindable span is getting the same treatment. So the simplest consistent fix is to filter the inlines with NonNull before adding them, rather than making every caller clean its input.

CoerceRowIndex casts row.Parent to TableRowGroup and calls Rows.IndexOf on it without a check. When a row's index is set before the row is added to a group, the parent is null and the coercion throws. The value can't be derived yet in that case, so I'll return the value it was given. Once the row is in a group, the coercion still returns the real position. I'll correct the doc comment to match, since it currently says a parent is assumed.

The section rebuild is subtler. The Where lambda does more than filter. It prepares each block, and according to the existing comments it refreshes bindings, which can change IsVisible and rebuild this same section re-entrantly. Right now ToArray runs inside the AddRange call, so the inner rebuild adds its blocks and the outer call then appends its own on top. I'll materialize the filtered array first, then clear section.Blocks, then add the array. That way the outermost pass decides the final contents. The emptiness-flip propagation afterwards still sees the final count.

The inline-contents property has two problems. The getter and setter are typed IEnumerable<Inline>, but the change handler treats the value as a single Inline, so the accessors probably don't match the registered type and still need a look. I'll retype both accessors to Inline. The handler also covers Paragraph, Span and TextBlock but not ContentControl, which the summary promises. For a ContentControl I'll set Content to a new TextBlock holding the inline. Any callers of the accessors that pass a sequence will need updating.

The grid builder shares one enumerator across all cells and reads Current even after MoveNext has returned false. With an array enumerator that read is invalid, and the current comment just warns callers about it. I'll keep the result of each MoveNext. When it is false, or the element is null, the cell gets an empty Paragraph. for_each still runs for every cell, so styling stays uniform. FlattenBlocks says it recurses into nested tables, but a Table passed to it, including one found inside a section, yields nothing. I'll add a Table branch that walks its row groups, rows and cells and flattens each cell.

Tests should pin down a few things. A Span built from inlines that contain null gets only the non-null ones. Setting the row index on a detached row keeps the given value, and after the row joins a group the index matches its position. A section whose visibility changes during a rebuild ends up with each block exactly once. A grid with fewer elements than width times height, or with null elements, builds without throwing and fills those cells with empty paragraphs. FlattenBlocks returns the paragraphs inside a table nested in a section. Setting inline contents on a ContentControl gives it a TextBlock containing the inline.